Many grid row classes under GeneXus.Programs each carry a public isRealEmpty method whose body only returns isEmpty(). It adds nothing, and every class that has it keeps a second name for the same check. I want this redundant method gone from all row classes, so that emptiness is tested in one way only and the classes are smaller and easier to maintain, with no change in behaviour.

In this class, isEmpty tests whether every column of the row holds its default value. That means zero for the numeric and decimal fields such as getCRMov4Ite, getCEProCod and getCMEmpCod, an empty string for fields like getCRMov4Pro_, and DateTime.MinValue for getCRMovDta. isRealEmpty only returns isEmpty(). It is a plain, non-override method, so deleting it leaves setColumn and the rest of the class unchanged. The same wrapper sits in many sibling row classes, in both the tab-indented and the space-indented style, and each needs the same deletion so the API stays consistent.

The risk is with callers. Anything that still calls isRealEmpty will stop compiling, so I have to search the whole project and point those calls at isEmpty, which returns exactly what the wrapper returned. I could keep the wrapper and mark it obsolete, but it has no different meaning to protect, so removing it is cleaner. For testing, a successful build proves no references remain. A check that isEmpty is true for a default row and false once any one column is set confirms the behaviour is unchanged.